Data access code repeats the same run-query-into-a-DataTable and throw-on-negative-ReturnCode boilerplate in many places, including a private Query helper in this page/control lookup class. We want one shared way to query and execute so error handling stays consistent and the copies stop drifting.

Right now GetPage and GetControl each build their SQL by appending the caller's condition and then call a private static Query(string sql). That helper creates a DataTable, calls DataSource.Query with null parameters, and throws an Exception carrying rc.Summary when rc.Code is negative. Near-identical helpers live elsewhere: another class in the same namespace has its own Query(sql, p), and menu, user and right-management code inlines the same pattern around DataSource.Query and DataSource.Execute.

I'll route both methods through BusinessBase.GetTable(sql, null) and delete the local helper instead of keeping a thin wrapper around it, since the point is one shared path. The SQL text, the appended condition and the ordering stay exactly as they are. The other files get the same treatment, using BusinessBase.Exec for updates. A test should pin down that both methods still return the same columns in the same order and that a failing query still throws with the underlying summary. I'll need to confirm that GetTable really keeps that throw-on-negative-code behaviour.